Several methods in the shudu position-swap puzzle class are hard to read and review. The locals are called num, num2, num3, array and gameObject, which tells a reader nothing about what they hold. The button registration is also cluttered with explicit bool casts. I want the shuffle helper, the Click handler and the check routine to read clearly, so the swap and win-check logic can be followed and maintained. Gameplay must stay exactly the same: same shuffling, same swapping, same sums, same point at which the puzzle opens.

Three methods matter here. The shuffle helper walks myList and, at each index, picks another index with random.Next(0, myList.Count - 1), swapping the two through a scratch variable. Click toggles or sets the selected object. When a second object is clicked it reads both numbers with GetNumb, writes them back crosswise with SetNumb, redraws both with initBtnNumb, clears seleOBJ and calls check. check fills a 4×4 array from numb, bumping a row counter whenever i reaches (row + 1) * 4. It then compares each row sum and column sum against ansNumb and returns early on the first mismatch.

The logic is fine. The problem is that every local is anonymous. In the shuffle, num is really the other index and num2 is a temporary. In Click, num and num2 are the selected object's number and the clicked object's number, and swapping them crosswise is exactly where a reader can slip. In check, num is the row, array is the grid, and num2 and num3 are the row and column sums. The Click local is also named gameObject, which shadows the component's own gameObject property inside a MonoBehaviour-derived class. That is confusing even though it behaves correctly.

I will rename rather than restructure. The sixteen near-identical if blocks in the button setup could become a loop over child names. I could also reshape the shuffle or the grid fill. But each of those changes control flow, and I want a change that can be checked by reading alone. The sixteen explicit (bool) casts on Transform fields can be dropped. Unity's Object already converts implicitly to bool with the same destroyed-or-null semantics, so `if (btn1)` means exactly what `if ((bool)btn1)` meant. The random bounds in the shuffle are a separate behavioural question. I leave them untouched here so this stays a pure rename, and they deserve their own look.

For the Click local I will use selectOBJ. It sits close to the field seleOBJ, so I have to be careful that every former gameObject reference becomes selectOBJ and that no seleOBJ reference is accidentally rewritten. That covers the equality test, the hide and show outline calls, the assignment to seleOBJ, the int.Parse of the name, the second SetNumb, and the first initBtnNumb. The two numbers become seleNumb and clickNumb. With those names it is obvious that seleOBJ receives clickNumb and selectOBJ receives seleNumb, which is the swap.

Nothing outside these methods refers to their locals, so nothing else needs updating. The existing comments about initBtnNumb hiding outlines and about the pass-j row-and-column check stay valid. The print call in check keeps the same output format; only its variable name changes.

Since behaviour must not move, a test should pin down observable results rather than names. Clicking the same tile twice should clear the selection and hide its outline. Clicking two different tiles should exchange their numbers and clear seleOBJ. check should reach onOpen only when every row and column sum equals ansNumb, and only if GetCanOp allows it. A grid with one bad column but good rows should still return early. Registration should still attach Click only to buttons that were found under btnRoot.